The selector and details Fields classes map every header, button, search, flag and grid property one by one onto IFields. That binds each screen's plain data holder to the shared interface's exact member list. When that list shrinks or changes, every Fields class has to be edited in step. I want these properties to be ordinary public properties on each class, with the same names, types and defaults. That way the classes no longer depend on IFields spelling out each member.

Today this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, MainClearButton, MainCancelButton, HasFiltersChanged, SearchTextBox_Label, SearchTextBox, Main_IsActiveFilter, Grid and Grid_Label. Each one carries an explicit Implements IFields clause. The ClientInvoice, Asset, Asset_StocktakeSimple and SalesOrderLoad Fields classes follow the same pattern. The SalesOrderLoad one even maps screen-specific members such as SalesOrderTab and CancelSalesOrderLoadButton. The interface is doing per-screen bookkeeping rather than describing a real shared contract.

My plan is to drop the Implements clause from each property and leave the declarations otherwise untouched. Names, types, the Nothing initialisers on the Asset properties, and the default False on HasFiltersChanged and Main_IsActiveFilter all stay as they are. I am not renaming or wrapping anything. Those alternatives would ripple into every caller, and what I want is to remove the coupling, not reshape the classes. VB requires every member of an implemented interface to be mapped explicitly. So wherever a class still says Implements IFields at class level, IFields itself must no longer declare these members, or the build fails. I still need to check the interface definition and this file's class header together. The doc comments here say LoadNo and SalesOrderLoadID are outside IFields, and that comment should stay true.

The risk is any code that reaches these properties only through an IFields-typed reference. It would lose access and needs a look, probably by switching it to the concrete Fields type. A test should confirm that the project compiles. It should also check that each property still reads back what was assigned, and that HasFiltersChanged and Main_IsActiveFilter still start as False on a new instance.